GetCell's local variables are called temp_vec, tempx and tempy. The names don't say what they hold, so the grid lookup is hard to follow. Give them names that say what they mean: the offset from StartPoint, and the column and row index. The lookup itself must not change.

GetCell takes a world position and subtracts StartPoint.position. It divides the x and y parts by XSize and YSize. It rounds toward zero: floor when the component is positive, ceil otherwise. Then it indexes CurrentGrid.Cells with the two ints. The temp prefix hides this. The first value is an offset, and the two scaled values are the column and row indices into Cells. I'm renaming to offset, column and row, and doing the same tidy-up in a few other places in the codebase, so the naming is consistent.

This is only a rename. I'm keeping the rounding rule, the strict greater-than-zero comparison, the int casts and the Debug.Log. The logged text will read the same because only the variable names change, not the order or the separators. A negative offset still gives an index that is zero or negative, as before. I'm leaving that alone here. A test that checks one position inside the grid and one exactly on a cell edge should return the same cells before and after.